The model wrapper has no way to reach several newer kinds of TOM objects. Calendars on tables, Power Query folders, table groups, sets and data coverage definitions are never exposed. The model object gives no access to the query folders, to the table groups the tables name, or to the calendars across all tables. When one of these TOM objects appears, the type lookup does not recognise it. Users who edit newer models need these objects to be visible and editable like any other object. They should load from the model, survive a save and reload, and work with undo and redo.

Today the Model wrapper builds collections for expressions, data sources and functions in its constructor, alongside the logical Groups. It fills them from metadata when it loads. It has no collection for Power Query folders, no view of table groups and no model-wide list of calendars. The TOM-to-wrapper type switch maps things like StructuredDataSource, CalculationItem and Function, but Set, Calendar, CalendarColumnGroup, QueryGroup and DataCoverageDefinition all fall through to null. Anything that asks for the wrapper type of those objects therefore gets nothing back.

For query groups I'm adding a QueryGroupCollection built from MetadataObject.QueryGroups. It needs its own class rather than the generic WrapperCollection because folders are probably nested by path. That means they need custom child creation, so the load routine calls QueryGroups.CreateChildrenFromMetadata() after the other wraps. Table groups are different. TOM has no table-group object; a group is only a name each table carries in its TableGroup property. So I keep a dictionary keyed case-insensitively with StringComparer.OrdinalIgnoreCase. On each read I add a TableGroup for any non-empty name not yet present. Entries persist once created, so a group whose last table moves away still keeps its wrapper. Letting the tree hold stable group objects matters more to me than pruning them. Empty or null names are skipped so tables without a group stay ungrouped.

AllCalendars is a plain SelectMany over Tables and their Calendars, mirroring AllPartitions. The Table wrapper gains Sets and a CalendarCollection, so this stays cheap. In the type switch, CalendarColumnGroup maps to TimeUnitColumnAssociation, because that wrapper is how a calendar's column mappings are presented. The other four map to their same-named wrappers. Database becomes partial so further members for it can live alongside the new code in other files. I should still check that nothing relies on it being a single declaration.

Other parts have to follow. The Table wrapper needs the Sets and Calendars collections and container behaviour. The Calendar wrapper needs undoable time-unit mapping. The new wrapper classes need handler-aware construction. Serialisation and loading must tolerate a calendar whose primary column is missing; the intended behaviour is to drop it on load.

Tests should pin several things down. A calendar created on a table with a Year unit must appear as the single item in AllCalendars. The same calendar must survive save and reload with its primary column intact. Undo must remove it and redo must restore the unit. Calendar names must be unique across tables and calendars. A calendar pointing at a nonexistent column must be discarded when the model loads. Query groups and table group names, including case variants, also need coverage.